In the zone validity check, the local that holds the zone looked up from the map by Id is named `newCustomZone`. That name is misleading, because nothing new or custom is being created there. The name should say what the value is, so that the check is easier to read and maintain. Behaviour must not change.

The method looks up the zone with a matching Id in `guiMap.Zones` using `Single`. It checks whether `guiMap.GuiZones` contains this object. It logs "Nooooo!" if the found zone is not the same reference as `zoneRef`, or if this object is missing. It returns whether the found zone equals `zoneRef`. The local holding the lookup result is called `newCustomZone`, but it is simply the map's copy of the zone for that Id. The name suggests a freshly built or special zone, which misleads anyone reading the reference comparison described in the comment above it.

I'll rename it to `mapZone` in all three places it is used: the declaration, the logging condition and the return. This is purely a rename of a local, so nothing outside the method is affected. The comparisons, the `Single` behaviour when an Id appears more than once, and the log text all stay exactly as they are. No new test is needed. Any existing tests of this check should still pass unchanged, including the case where a copy of the zone with the same Id fails.